The evening-to-night handoff in the shop has no coverage beyond the plain shop day. A night can be a tournament, a clearance sale, a set-release party or a story cutscene, and these can land on the same day. Nothing pins down that each one actually runs and that they resolve in a fixed order when they collide. We need tests that run each of these nights end to end: rounds and reputation, which cards are sold and what is saved, the release and its dialogue, the cutscene and the return to the shop. A regression here silently breaks the campaign.

The test class already starts a run by writing a save and then opening a GameRun on "cafeBaba" with continueGame set. The existing tests stop at daytime things like the calendar and the balance text. Nothing walks past the shop door into the night. I want helpers that do that. The first presses EnterShop, forces the turn summary's state to StartNextTurn and advances it. The second gives the save a tournament on tonight's turn, using the first two global sets. The third clicks Continue until the dialogue closes, with a cap of eight lines so a stuck box cannot loop forever.

Two pieces of setup state leak between tests and have to be pinned. continueGame is static. The first-run path now sets it to false explicitly, so a previous test that set it true cannot turn a fresh game into a continue. Text speed comes from PlayerPrefs. I set TextSpeed to 2 when loading a shop run so the dialogue timing the waits depend on is predictable, rather than whatever a prior run left behind. The night helper also plays the Crickets and Waves global sounds itself. It probably has to, so that the scenes that stop or crossfade them find them playing, but I should check what the audio manager expects.

For the tournament I check that Kei sits at TournamentSeat3. Then I play three rounds: talk to GiuseppeHost, open ViewDecks if it is offered, and pick PickDeck1. The winner is random, so the test branches on it. At least one contestant must read "Winner!". "RepGained: +5" appears only if my pick won, and the ReputationManager value moves by five or not at all. After the last round, Giuseppe's line must be the champion line.

The clearance test has two halves. First it books the night through the calendar, checking x5 cards sold and the locked message afterwards. Second it loads a save that already has the sale on the previous turn and sells five cards. Before the night I compute the five cheapest cards by CardPriceManager. Afterwards the saved slot must be on turn 11, those serials must be gone and exactly five cards fewer must remain. The expected balance of 102.5 and reputation of 82 depend on the fixture's starting save, so if that fixture changes these numbers move with it. The crowd panel shows +2 Rep, and the cutscene returns to CafeBaba.

Release day 13 should stage the party, with Kei and Kevin in PartyGroup1. It should show the notification that Shadow Circus is released and add the set to GetReleasedSets. Talking runs the Kei and Kevin lines, and PartyTalk disappears once used. Day 17 should save turn 18 before switching to the MarlowePhantomMaskMeeting cutscene, then return to the shop after the dialogue. Saving first matters so that quitting mid-cutscene does not replay the day.

Ordering is the part most likely to be wrong in the production code, and it may need changes in the night dispatch there. The order I want is release before tournament, tournament before clearance, and clearance before a story cutscene. On day 13, a release day with a tournament, the party should win and the tournament seats should stay empty. On day 10 the tournament should beat the clearance, with no cutscene switch. On day 17 the clearance should pre-empt the story, so cutsceneToLoad is ClearanceNight. What I need the tests to pin is the single night that plays, not how the losing event is rescheduled; that behaviour still needs a look.